The reject action on item requests currently blanks the whole ApprovalDetails history, even when the user running it is not the final approver and nothing else changes. I want rejections kept in the audit trail like every other approval step, so earlier history survives.

Right now the reject handler looks up the document's approval setting (objdocument) and the current UserAccess. If that user is objdocument.FinalApproval, it clears Approved. Then, for every user who gets that far, it sets objItemrequest.ApprovalDetails to null and saves. So any user with a UserAccess record, including one who is not the final approver, can wipe the full history without changing the approval state. The approve side overwrites ApprovalDetails with a status entry instead of nulling it, so this handler stands apart, and the history is lost.

I'll drop the null assignment. Inside the final-approver branch I'll append an eApprovalstatus.Rejected entry with the user name and the date in dd/MM/yyyy, using the same format as the approve entries. A non-final user still reaches Save and CommitChanges, but the record is saved unchanged. Tests should cover three cases. The final approver should end with Approved false and the old text followed by a new "Rejected by … On …" entry. Any other user should leave the record as it was. A null starting ApprovalDetails should produce just the new entry.